Some popups in the scene have no dimming overlay assigned. When such a popup opens or closes, the `overlay` reference is null and setting it active throws. These popups should open and close normally without an overlay, and popups that do have one should keep toggling it as they do now.

Right now `PopupWindow` calls `overlay.SetActive` in three places, and each call assumes the field is set. The first is on open, once `openTimer` and `closeTimer` are both 0. The second is the immediate close for standard popups. The third is the pause-style shrink path, once `scale` reaches 0.2 or below. If a popup has no overlay wired up, each of these paths throws a null reference. By that point `gameObject.SetActive` has already run, so the popup ends up half-transitioned.

I could require every popup to carry an overlay, but that makes the overlay mandatory when it is really optional. A null check at each of the three call sites is the smaller fix, and it leaves the timers and scale logic untouched. A test should open and close both a standard popup and a pause-style popup with `overlay` null, and check that nothing throws and the window ends inactive. It should also confirm that a popup with an overlay still switches it on when opening and off when closing.